When a declaration is loaded into the tracking form, the via combo box ends up matched against the declaration's raw via code text. It usually fails to select the right via, and the transport-means combo is never filled. Both should reflect the transport means found for that code.

Today, once MedioTransporteDA.SelectByCodigoMaria returns at least one match for caratulaRet.Via, the code sets cboVia.SelectedIndex twice. The first assignment uses the transport means' Descripcion, and the second overwrites it with a lookup of the raw via code. A code probably doesn't equal any entry's display text, so FindStringExact likely returns -1 and the via ends up unselected. The transport means description also belongs in cboMedioTransporte, not cboVia, and that combo is never set at all.

I'll follow the first match's IdVia through ViasDA.ViasSelectById and select the via by its ToString() text. I'm assuming that is how cboVia's items are displayed, which still needs a check. I'll guard against a null via so the combo is just left alone. Then I'll select cboMedioTransporte by the Descripcion. A test should load a declaration whose code maps to a known transport means and check that both combos show the matching via and means. It should also cover an IdVia that has no Vias row.